The end-to-end tests that drive the example through standard input are longer and looser than they need to be. Every in-game case repeats the same opening sequence of commands. One case only checks a lobby name that another case could check as well. The leave-lobby case accepts output even if a stale lobby is still listed. The rotation case depends on a run of filler frames. The tests should be shorter and stricter, and they should agree with how the example now behaves: after a host leaves, only the remaining lobby is listed, and object rotation matches the example's current output.

The `Job` theory starts the example once for each segment split on "||". All runs share one lobby file through `EOS_LOBBIES`. The test joins the printed output and matches it against a regex. Right now each segment's lines are written with a trailing "\n" appended, so the last command is newline-terminated. Probably an extra line end is harmless, but I want the input to be exactly what the case spells out, so I stop appending it. The example's line reader should still pick up the final unterminated line. I still need to check that the read loop treats end of input after a partial line as a last command, not as nothing.

Five in-game cases begin with "create|ready|start|frame|". I'll pull that into a const string named `Game` and build each of those cases from it. Attribute arguments accept const concatenation, so this works in `InlineData`. The "create|start|ready|start" and "create|ready|start|LeaveLobby|start" cases keep their own spelling, because they test other orderings on purpose.

The "name Test|create|ready|start||find" case only shows that a named lobby appears in `find`. The four-join case already creates a lobby and lists it, so I'll name that lobby "Test" and anchor its final line to "lobby 0: Test | 4". That covers both the naming and the player count in one run, and I can drop the separate case. The Props line that the dropped case also matched is still covered by the three-player case and the start-before-ready case.

The leave-lobby case currently names the last lobby "Second" and then only checks that "First | 1" shows up somewhere after the second "Servidor Terminado". That passes even if the lobby the host just left is still listed. I'll remove the naming and anchor the tail to "\nlobby 0: First | 1\ncursor=None\n$". That pins the point that matters: after create and LeaveLobby in the last run, `find` lists only the earlier lobby at index 0. If the example still leaves the host's lobby in the file, this fails, which is what I want. The other files changing with this should make that removal happen, and I need to confirm they do.

For the rotation case, I'll drop the five filler frames between RotateObject 1 and RotateObject 0 and the trailing frame. The expected yaw becomes 90.83 on the last two lines instead of 95.00. That number comes from the example's current rotation step, so I have to run it and confirm the value, not just trust the arithmetic. The check that the pivot pitch is no longer 25 after the drop stays in place, along with the 320 and 25 pitch lines before it. I'll also shorten the field labels in the walk and rotation patterns to the bare vectors with "=" or a following space as context. That keeps the regexes readable, and the line order still tells the fields apart.

Smaller cleanups: I'll build the dll path as `AppContext.BaseDirectory + "example.dll"`, because the base directory already ends in a separator. I'll also shorten the header comment. The test has to pin the exact lobby listing after a host leaves, the combined name-and-count line, and the rotation values with no frames between key down and key up. If any of those drift, the regex anchors at "$" make the failure obvious.